The startup extension that registers the chart event notifier stops working once the app moves to Avalonia 11, because that version keeps its service locator internal. Startup still has to create the single notify controller that the chart masks use, and startup calls must still chain.

Today UIInteraceRegister binds IChartEventNotify in AvaloniaLocator.CurrentMutable to the constant returned by Singleton<ChartEventNotifyController>.GetInstance(), then returns the builder. Under Avalonia 11 the locator is internal, so this registration can't be written against it anymore. Rather than building a separate container, I rely on the Singleton that already hands out the controller. The extension just calls GetInstance() so the single instance exists at startup, and it keeps returning the builder so chaining is unchanged. I also update the header comment to say this.

The real dependency moves to the consumers. The chart masks probably resolve IChartEventNotify through the locator now. They need to take the Singleton's ChartEventNotifyController as their IChartEventNotify instead, and I still need to check every place that resolves that interface. A test should confirm that everything receiving IChartEventNotify gets the same instance GetInstance() returns.